Saved settings files store each setting's value as the element's text content. We want each value stored as an attribute on the Setting element, next to Id, so the file is compact and consistent, and loading should read the value from that attribute.

Right now the save loop creates a "Setting" element per setting, puts the Id in an attribute, and writes the invariant-string form of the value into InnerText. The load loop finds the setting by the parsed Id in aSettings. If that lookup isn't null, it converts element.InnerText back through the TypeDescriptor converter for the type of the current value. I want the value in a "Value" attribute beside "Id". Save and load have to change together or they won't round-trip. The converter calls stay exactly as they are, with invariant conversion in both directions. So only where the string lives changes, and I only swap InnerText for SetAttribute and GetAttribute.

Existing files written with the old text-content form will break. GetAttribute returns an empty string when "Value" is missing, and for many types the converter will throw on that. Maybe that's acceptable, or maybe I should fall back to InnerText when the attribute is absent. I still need to decide. Other code that reads or writes these files may need the same update. A test should save settings of several types, including strings with whitespace or special characters, then load them back and check the values come back unchanged.